When a video thumbnail is cancelled partway through, the partly written file stays in the thumbnail cache. Later requests treat it as finished and get a broken image, and the thumbnail is never generated again. A cancelled thumbnail should leave nothing behind, so that the next request builds a complete thumbnail at the same path. A request that is cancelled before it starts should not get in the way of that.

Right now GenerateAsync waits on proc.WaitForExitAsync(ct), and a registration kills the ffmpeg process tree when the token fires. The cancellation exception goes straight out, though, and whatever ffmpeg already wrote to target stays on disk. The lookup returns any existing file at target as a finished thumbnail, so that stub is served from then on. To fix it I catch OperationCanceledException around the wait. Then I call proc.WaitForExit() so the killed process has really finished and can't write again after I delete. Then I delete target, ignoring any errors, and rethrow so callers still see a cancellation. There is a second problem. A token that is already cancelled can make GenerateAsync finish synchronously, so its finally, which probably removes the InFlight entry, runs before the lookup stores the task. The dead task would then stay cached. So I store the task in InFlight only if it is not already completed.

The test needs a fake ffmpeg script that writes a stub to its last argument, records that path, and sleeps. The test cancels it, checks that the file is gone, sends one request with a token that is already cancelled, and then checks that a real run produces a real thumbnail at the same path.